The whiteboard and notepad code carries small bits of clutter. Throwaway locals hold a value for one line only, such as a page index, a per-frame position delta, or a null list passed to the undo helper. Casts to Color32[] are applied to values that already have that type. None of this changes behaviour, but it makes the undo, zoom-box and page-creation paths harder to read. The wanted outcome is the same behaviour with leaner, more direct code in these spots.

In WhiteboardInteraction, opening the notepad computes tempPage as notePadManager.pageIndex - 1 and passes it straight to DecideTheFateOfDoUndoButtons. The zoom-box drag stores newInput - oldInput in tempimagePosition only to add it to ZoomBox.transform.position on the next line. When a notepad page is added, GetPixels32() already returns Color32[], so the "as Color32[]" cast does nothing. The same goes for resetColorArray, which is declared as Color32[]. In the FreeDraw notepad code, a local "List<Color32[]> none = null" exists only to be handed to AddStep.

I want to inline each of these expressions and drop the redundant casts. The evaluation order and values stay the same. pageIndex - 1 is still computed at the call site, matching the existing comment that pageIndex is 1-based and notepadBlocks is 0-based. The vector difference is still taken from the same newInput and oldInput before oldInput is updated. SetPixels32 receives the identical arrays.

The one spot to look at is the null literal passed to AddStep. If AddStep has overloads, a bare null could become ambiguous or bind to a different overload than the typed local did. If the compiler accepts it, there is probably a single candidate and binding is unchanged. Otherwise I would keep a typed null such as a cast. Nothing else should need to change, since no signatures or state move.

No new behavioural test is really needed. Existing checks should still pass: undo and redo button state when the notepad opens on a given page, the zoom box tracking the cursor one to one, and new notepad pages being either copies of the current texture or fully transparent.